The module code for the declaration screens still uses meaningless local names such as `flag` and `num`. A reader has to trace each one back to its assignment to learn what it holds. In one method a `flag` means "the send went through", and in another it means "this is an interactive toolbar send". In another method a `num` is the id of the last message for a document. Anyone who maintains the sending and last-message logic pays for this every time. Please give these locals names that say what they hold, and keep behaviour exactly as it is.

In this module, `OnDotazStavSD` disables the status-query button and stores the result of `OdesliDovozDU` in a local called `flag`. In its finally block it turns the button back on only when that value is false. The method that shows the last message reads the focused DovozDU id and asks `NajdiPosledníZprávuKDovozDU` for a message id, which it stores in `num`. It shows a message box when the value is -1 and otherwise passes it to `ZobrazZprávu`. Inside `OdesliDovozDU`, another `flag` is computed as "no uuid and no cancellation reason". That value gates the validation dialog before the first send, gates it again before the CZ383C amendment path, and together with `isDotazNaStav` decides whether the finally block raises `RaiseListInvalid`.

The trouble is naming only. One word, `flag`, carries two unrelated meanings in the same file. The long comment above the second `flag` exists mostly to explain what the name fails to say. I want `odeslano` for the send result, `zpravaId` for the message id, and `isInteractive` for the toolbar-call condition. With those names the conditions read correctly: "re-enable if not sent", and "refresh the list if interactive or a status query".

I will rename the locals and leave the expressions as they are. I considered turning the interactive condition into a helper or a property, but it depends on the method's own parameters, and the other modules compute it inline too. Pulling it out would widen the change beyond a rename. I will keep the comment above `isInteractive`, reworded to use the new name, because it still explains why bulk sends that pass a uuid skip validation and the refresh.

The edge cases here are about preserving what the code already does. Every use of the old `flag` inside `OdesliDovozDU` has to move to the new name: both validation branches and the finally condition. The finally condition must keep `isDotazNaStav` in its OR. If I missed one use, the code would either fail to compile or, worse, pick up some other variable. The -1 sentinel check on the message id stays as it is. In `OnDotazStavSD`, `odeslano` must still start as false before the try, so that an exception thrown from `OdesliDovozDU` still re-enables the button.

The same naming problem runs through the sibling modules. The output module has the same `num` for last-message lookup and the same interactive `flag`, and its Excel import has a `num` that becomes the added document id. The DovozZNH module has `num`, a `str` holding the ECR envelope, and a `flag` meaning the toggled copy-forbidden state. DovozSVP has a `flag` meaning "signed". I will rename all of these in the same pass so the convention stays consistent. A test should pin down that the behaviour is unchanged. The status-query button should come back only after a failed or aborted send. An interactive send should still show validation and refresh the grid, while a bulk send with a uuid should do neither. A missing last message should still produce the "K tomuto dokladu není žádná zpráva." box.